Two tests for the popup timer's main form fail or misbehave under Mono. The version-dialog test expects the informational version attribute of the assembly, but the dialog shows the version of the running executable. The test that exits the tray icon leaves an exit message queued on the test thread, and later tests pick it up. Both tests should pass reliably under Mono as well as under .NET.

The version test reads the assembly's AssemblyInformationalVersionAttribute and expects "Version ： " plus that string in the RTBConfirmBox text. The dialog probably builds its text from Application.ProductVersion. That reflects the executable that started the process, which under a test runner is the runner and not PTMainForm's assembly. So an exact match against the attribute can't hold everywhere. I'll relax the check to a regex: a line that starts with "Version ： ", begins with a digit and ends with CRLF. That still shows the version line is present and formatted. The reflection usage and its using directive go, and the homepage assertion stays as it is.

In the earlier test, where the tray icon ends up invisible and the ini file's SpecType changes from 1 to 2, Mono's ExitThread posts its quit message to the thread that first created a form, which is the test thread. If nothing drains it, the message is left over for whatever test runs next. Calling Application.DoEvents at the end of that test consumes it there. This is cheap, and on .NET it should do nothing.